Address search against token-secured ArcGIS map services does not work. FindAddress already obtains a server token from its GetTokenUrl. The find requests and the fulltext layer query requests are still sent without a token, so protected services reject them or return nothing. Both kinds of search should send the source's token whenever one is configured. Sources without a token should keep sending the same requests they send today.

Right now FindTask builds its parameters from searchText, layers, sr, contains and returnGeometry, and adds searchFields only when it is non-empty. FulltextLayerQueryTask builds where, resultRecordCount, outSR, outFields and returnGeometry and appends "/query?" to its Url. Neither task knows anything about credentials, even though FindAddress holds a Token obtained through ArcGisServerTokenManager. I'm giving each task a settable Token property and adding a "token" parameter only when it's non-empty. I prefer a property to an extra argument on ExecuteAndParse because the existing call signatures stay intact. The view model then assigns findAddress.Token to the task just before each call. The token gets renewed on a timer, so the property has to be refreshed per request rather than captured once at construction. The ServiceFeatureTable URL needs the token too. FindAddress also needs a StartTokenReload that fetches the token and renews it every TokenExpirationTime seconds. Where StartTokenReload gets called still needs a look.

The edge case is the empty or missing token: no token parameter should appear at all, not "token=". The tests should pin both sides down. In the find test, with no token set, the query carries neither searchFields nor token. In the fulltext test, setting Token to "tk1" makes "tk1" arrive as the token parameter, next to the unchanged where, resultRecordCount, outSR and outFields values.